When an access check has to fall back to the record's creator, the lookup of that creator's user data comes back empty even when the creator exists and is active. The code then acts as if there were no creator: the first path treats the user as missing or disabled, and the second never grants the creator-based access. This should only happen when the creator really is missing, inactive or deleted. The same fault shows up in several model services, and they should all behave the same way.

In both methods of this file, the creator lookup runs only when `lvl` is null or empty. It builds a query for `UserData` filtered to `old.CreatedBy`, orders by column 1, and pages with `OFFSET 1 ROWS FETCH NEXT 1 ROWS ONLY`. The filter pins one creator id, so there is probably only one matching row. OFFSET 1 skips that row, and `cre` comes back empty. The first method then takes its "not found or inactive" branch (`cre == null || cre.Count <= 0 || ...`). The second method never enters its `cre != null && cre.Count > 0` branch. The intent was clearly "take the first row", and OFFSET is zero-based, so the fix is OFFSET 0 with FETCH NEXT 1 left as is.

I could drop the paging clause altogether, but `ORDER BY ... OFFSET/FETCH` is what limits the result to one row, and the query shape is shared across many services. Changing only the offset keeps the fix small and behaves the same everywhere. The first method writes the numbers as string literals ("1") and the second as integer literals, so I keep each one's style and only turn 1 into 0. The same mistake appears elsewhere in several dialects: `OFFSET n ROWS FETCH NEXT`, `LIMIT 1 OFFSET 1`, `1.ToString()` and interpolated forms. Each one needs the same change, and I should search the remaining model services for any I have missed.

Tests should cover three cases. An active, non-deleted creator with no `lvl` match must be returned and must drive the allow path. An inactive or deleted creator must still be rejected. A missing creator must still produce an empty result. Together these make sure the fix stops the lookup skipping the real row without loosening the active and deleted checks.